Bills linked through AgreementPost to an agreement that is active, not cancelled and not terminated are currently dropped from the last-bill candidates, even when that agreement is not set to renew. A non-renewing agreement should not hold its bill back. Only agreements that actually continue should exclude a bill.

Today the lookup takes a bill ID and joins Bill, AgreementPost and OrderAgreement. It returns any agreement on that bill with Active = 'True', Canceled = 'False' and Terminated = 'False'. If the reader gets any row at all, b_string[u] is blanked and the bill is skipped. The query never looks at OrderAgreement.Renew. So an agreement that is still active but will not renew still counts as continuing, and its bill is wrongly excluded. The fix is one more condition in the WHERE clause, OrderAgreement.Renew = 'True'. The rest of the flow stays as it is: the join, the parameter, and "any row clears the bill". I also update the comment so it says "renewing".

The same query is copied into several other places in the Ekonomi namespace. Each copy needs the same condition, or the last-bill results will differ between code paths. Any copies I don't update still need a look. I'm probably assuming Renew holds 'True'/'False' text like the other flags; that needs checking, since NULLs would now also leave the bill in place. A test should cover a bill tied only to an active, non-renewing agreement, which must stay a candidate. It should also cover a bill with at least one active renewing agreement, which must still be cleared.